The slider converter in SyreFen.Utils fills the fourth converted value with a wrong number. It should hold the incoming value, or the slider's current Value when there is none, snapped to the slider's TickFrequency and kept within Minimum and Maximum. Bound controls currently show wrong figures.

Both branches of the converter call MathHelpers.ValueInTickFrequencyAndRange with slider.Minimum first and the value to snap last. This happens when the parsed tempValue is used and when the code falls back to slider.Value. The helper probably takes the value first, followed by minimum, maximum and tick frequency. If so, it treats Minimum as the value, Maximum as the lower bound, TickFrequency as the upper bound and the real value as the step. The result has nothing to do with the slider. I will check the helper's signature to confirm.

I'll reorder the arguments at both call sites to value, Minimum, Maximum, TickFrequency. I won't change the helper's parameter order, because other callers may already pass arguments that way and would break. Nothing else in the converter needs to change.

A test should pin down three cases. A value between ticks snaps to a tick. A value outside the range ends up inside Minimum and Maximum. A null or non-numeric value falls back to slider.Value.